The test suites keep repeating the same three-step gesture to drag a code block onto the main panel: press it, enter the answer slot over the panel collider, release it. Several files even keep their own copies of a helper for it. I want one shared way to express dropping a block, so the tests read clearly and the gesture is defined in one place.

In this tutorial test, each block placement is spelled out as "down LCActionBlocks[n]", then "enter LCActionBlocksAnswer[0] LCCommandManager.mainPanelBaseCollider", then "up LCActionBlocks[n]". That happens both in the loop that places `blocks` copies of LCActionBlocks[0] and in the check that a Turn right (LCActionBlocks[2]) is refused before its step. Other test files repeat the same sequence, and some use a varying answer index. I am putting it into a single method on PlayerRun that returns the run, so it still chains with Do and Screen. Its optional `dragged` index defaults to 0, because every call in this file enters answer slot 0.

The refused-Turn-right assertion has to keep the same semantics. I still drop LCActionBlocks[2] and then read Screen(), and the method returns the run so the chain stays intact. The step count and the tip assertions stay the same. The existing tests should still pass unchanged, which shows the helper issues exactly the same commands as before.